The serializer in the BelteMex.Network namespace caches per-member handlers in four nested classes named serializeCache1 through serializeCache4. The numbers say nothing about what each class handles. A reader has to open each class to learn which one wraps a plain field, which a plain property, and which ones go through a custom serializer. This makes the caching code hard to follow and easy to get wrong when editing. The four classes should have names that state what they handle, and behaviour should not change.

Right now serializeCache is an abstract base with serialize and deserialize methods, and there are four concrete subclasses. serializeCache1 holds a FieldInfo and serializeCache2 holds a PropertyInfo. serializeCache3 holds a FieldInfo plus an ICustomSerializer, and serializeCache4 holds a PropertyInfo plus an ICustomSerializer. The cache-building code picks among them using two checks. The first is whether the member is a field or a property. The second is whether serializeAttr is non-null and has a CustomSerializer. The numbering is the only thing wrong: it hides a simple two-by-two split.

I'll rename them to serializeCacheField, serializeCacheProperty, serializeCacheCustomField and serializeCacheCustomProperty. These names follow that split directly. I'm keeping the existing lowercase serializeCache prefix rather than converting everything to PascalCase. A wider rename would mean touching the base class and any other code that refers to it, and the goal here is only readability of the four subclasses. I also considered merging field and property handling behind a single MemberInfo accessor. That would be a change in behaviour and structure, not a rename, so I'm leaving it out.

Only the class declarations and the four construction sites in the field and property loops need to change. The nested classes are probably not referenced outside this file, but I still need to search the project to confirm that before relying on it. No tests should change meaning. Any existing round-trip serialization test is enough to confirm that fields, properties, and custom-serialized members still serialize and deserialize the same way after the rename.